Several UI test classes each keep their own private copy of the same small helpers: finding a configuration-screen row by its caption, fetching a stored question of the first questionnaire, and saving a student's answers. Those copies have already started to drift apart. The helpers should be shared once, so every test class uses the same behaviour.

Today ConfiguracaoRegrasTests defines its own Linha, which returns the first lvConfig item whose second subitem text equals the caption. It also defines its own Guardada, which returns the question with that Propriadade from Questionarios()(0) using First. ConfiguracaoTests has identical copies, except that its Guardada uses FirstOrDefault. Similar duplication exists for saving answers in TurmaTests, RespostasTests and RespostasRegrasTests. I am moving Linha, Guardada and a new GuardarRespostas into a partial Ui base class as Protected Shared members, so each test class just deletes its private copy. Abrir and the existing tests here then pick up the inherited versions; I should confirm that this class really inherits Ui.

The shared Guardada follows the FirstOrDefault form, because ConfiguracaoTests probably needs Nothing for a question that was removed. For ConfiguracaoRegrasTests this changes one thing: a missing property now gives Nothing instead of an immediate exception. Any test that dereferences the result still fails, just with a null reference. The existing assertions should pass unchanged, and the project must compile without duplicate-member conflicts.